The data layer does not compile, so nothing that depends on the repository can be built or tested. The site repository declares its SiteVisits and TreeMeasurements properties twice across its partial files. The duplicates call helpers that exist nowhere. The branches that load child records for each plot measurement name PlotMeasurementType members that the enum does not have. I want the repository to build again, with each measurement type loading the same children as it was meant to. That matters because we are adding tests that create and read real site databases through this class.

Today this partial of the repository has two problems. It declares SiteVisits and TreeMeasurements, and those same properties are already declared in DomainRepository.5.cs and DomainRepository.6.cs. These copies also call All and QueryAll, which are defined nowhere. The child-loading switch over plotMeasurement.MeasurementType uses labels like LineIntercept, CoarseWoody, Ground, CanopyGaps, SmallWoody and StumpCoarseWoody. I need to confirm this against the enum, but those do not appear to be members of PlotMeasurementType. The sibling loader in another partial has the same fault with a different, equally wrong set of names, such as PreExistingTags20ftPlot and CornerSampling. So the labels cannot be trusted as a guide to meaning.

For the duplicate properties I could write All and QueryAll. But that would only trade an undefined-method error for a duplicate-member error, because the other two files already provide working SiteVisits and TreeMeasurements. Deleting the copies would also work. I would rather fence them off behind a conditional symbol that is never defined, with a short comment saying where the built versions live and why these are excluded. That keeps the text nearby for comparison without compiling it.

The label fix is the part that needs care. The enum's real members are short codes: AuxE, AuxN, AuxS, AuxW, TM, CWD, ECO, HAM, TAS, RS, SH, SD, SFA, SHRUBT, SI, SS, SLTT, SURFS, STUMPT and SWD. I map them by what each branch loads, not by the old label text. The five types that share tree measurements become the four Aux directions plus TM. Coarse woody debris pieces go with CWD, and site ecosystem descriptions with ECO. The pair that loads both vegetative layer summaries and plot items becomes HAM and TAS. RangeMeasurements go to RS, SuccessionHistories to SH, SoilFeatureAssessments to SD, SiteFeatureAssessments to SFA, ShrubTallies to SHRUBT and SuccessionInterpretations to SI. Then SoilSamples go to SS, SmallTreeTallies to SLTT, SurfaceSubstrates to SURFS, StumpTallies to STUMPT and SmallWoodyDebrisMeasurements to SWD. The other partial's switch needs the identical mapping, so both loaders agree on which type owns which children.

Each branch body stays as it is: the nested loader arguments, the hasCycles back-reference assignments and the fallthrough grouping. Only the case labels change, so no loader gets a different set of flags. I also drop the using for SYDAFEN.Common.Domain.Repository. Nothing here seems to need it, and it probably makes names resolve ambiguously. That is likely the same issue that forces a tree-detail mapping elsewhere to spell out SYDAFEN.Common.Domain.Enum.PlotMeasurementType in full. The other partial loses a couple of unused usings for the same reason. Other files probably carry the same kinds of errors and still need a look before the assembly builds cleanly.

Edge cases: any stored MeasurementType value outside these cases still falls through the switch without loading children, same as before. Two different enum members must not end up on the same label, or the compiler will reject it. I should also check that no member the enum does define, and that should have children, is left out of one switch but present in the other.

Tests should pin down that ValidateRepository on an empty file creates a table for every entity type and that SiteVisits reads back empty. That proves the built property is the one in use. Beyond that, a test should save a plot measurement of one type from each group, such as TM, HAM and SWD, and check that reading it back fills exactly the matching child collection. With hasCycles set, each child should also point back to its parent.